The test helper that opens a tile on the main window only reaches the beach section (P01 to P11). Tests for the documents screens, such as deferred invoicing and DDT printing, need to open their tiles (H01 to H08) the same way a user does, instead of building the forms by hand.

Right now `Tessera` checks whether `_statoPannelloDinamico` is `SPIAGGIA`. If it is not, it clicks `_pbp_X02`. Then it loops over `_pbp_S01` to `_pbp_S14` looking for a visible tile whose `CODE` matches. An H-code will never be found after switching to the beach section, because those tiles belong to the documents section behind X04. I want the invoicing and DDT tests to go through the real path (tile H03 for A131, H04 for A111) and pick the embedded forms off the main window. To do that, the helper has to choose the section from the code.

The simplest rule that fits the codes in use is the prefix. A code starting with "H" means `DOCUMENTI` and button `_pbp_X04`. Anything else stays on beach and `_pbp_X02`. I only click when the current state differs from the target, so that an already open section is not toggled. I keep the tile search loop unchanged, and I widen the summary to cover both families. Tests should pin down that `Tessera(w, "H03")` leaves `_formFatturaDifferita` usable, and that H04 reaches `_formOrdiniRicevuti`.